The modloader entry handler's public method is misnamed "UpdateModes", and its parameter is called "graphics" even though it receives mod entries. Callers and tests read confusingly because of this. Rename the method to UpdateMods and give its names clear meanings, without changing behaviour.

Today ModloaderEntryHandler exposes UpdateModes(IEnumerable<ModloaderEntry> graphics). Neither name fits what it does. It loads the section's rules, then walks the entries in order. An entry whose ExecuteName is blank is skipped. Otherwise the ExecuteName is split on ';' and lowercased. A disabled entry adds those file names as rules, and an enabled entry removes them, ignoring case. Inside the loop the split result is also called "entries", which collides in meaning with the collection being iterated. I'll rename the method to UpdateMods, the parameter to entries, and the inner query to fileNames.

In the manager that builds the list, the loop variable is called modloaderEntry even though it holds an installed mod. I'll rename it to installedMod and update the call. Because the method name changes, every caller has to follow, and other callers probably need a look. The test method is renamed to match. Its InlineData cases stay the same and keep pinning ordering and case-insensitive handling, so nothing in the behaviour should move.